The canonical diagnostics dump, which counts parsed objects and parse failures and writes one parse-failure row per failed object, no longer builds. The object index node type now lives directly in the Vallavan.Index namespace instead of being nested, and `ObjectDescriptor` probably resolves ambiguously. The diagnostics streams need to build against the current index types while keeping exactly the same output. A descriptor with no index node should count as neither parsed nor failed. Only nodes flagged with a parse error should produce rows, keyed by the object key.

The diagnostics streams in DiagnosticsStreams have three predicates over `ObjectDescriptor`. One counts parsed objects, one counts failed objects, and one turns a failed object into a row. Each calls `ctx.index.Lookup(d.Reference)` and pattern-matches the result as `FSharpOption<ObjectIndexNode.ObjectIndexNode<Unit>>`. `CreateParseFailure` also takes the node under that nested name. The index now exposes the node as the top-level generic `Vallavan.Index.ObjectIndexNode<c>`. The other files are moving the same way: the MCP diagnostics helpers spell it `Vallavan.Index.ObjectIndexNode<Unit>`, and the workspace symbol index drops its `using static Vallavan.Index.ObjectIndexNode`. So the nested spelling no longer names the right type here. The procedure and trigger nodes stay nested as `ObjectIndexNode.ProcedureIndexNode<c>` and `ObjectIndexNode.TriggerIndexNode<c>`. Only the object node moved.

The fix is to spell the type as `ObjectIndexNode<Unit>` in the pattern matches, the local variables and the `CreateParseFailure` parameter. I could add a `using static` or a type alias to keep the old nested spelling working, but that would hide the real shape of the index and go against what the index file itself now does. Writing the new name directly is clearer.

Because the file already imports both `Vallavan.Index` and `Vallavan.Syntax`, I think `ObjectDescriptor` probably becomes ambiguous once the index namespace gains a type with that name, or another import brings one in. I still need to check which one it is. A file-level alias, `ObjectDescriptor = Vallavan.Syntax.ObjectDescriptor`, pins it to the syntax descriptor that `d.Reference` and `CreateParseFailure` already expect. That fixes it once, with no need to qualify every use.

The logic must not change. A missing node returns false from both counters. A present node counts as parsed when `ParseError` is false and as failed when it is true. The row selector returns null unless the node exists and has `ParseError` set. `CreateParseFailure` still builds its key from `Identity.composeObjectKey` and `Producer.canonicalRef`. Other callers that use the nested name also need a look, because they will break the same way. A test should run the dump over an index that holds one parsed object, one failed object and one descriptor with no node. It should then assert that the parsed and failed counts are each one, and that exactly one parse-failure row comes out, keyed by the failed object's key.